The load-menu test waits for the load menu to become the top menu with a plain `==` between `Top` and `main.loadMenu`. That comparison is ambiguous to the compiler and to readers. The check should clearly ask "is this the same menu object" so the test builds cleanly and says what it means.

In the test that submits on the main menu and opens the load menu, `EngineHost.RunUntil` waits up to 60 frames for two things: `Top == main.loadMenu`, and the window's `anchoredPosition` reaching `Vector2.zero`. The two sides of that `==` probably have different static types, and at least one is a Unity object type with an overloaded equality operator. The compiler then probably warns about a possible unintended reference comparison, or the operator chosen is not the one intended. The test means identity: the menu on top of the stack is exactly the load menu instance.

I'll switch to `ReferenceEquals(Top, main.loadMenu)`. That says identity directly, removes the ambiguity, and keeps the wait condition the same. Casting one side to make the types match would also work, but it hides the intent. The position check, the timeout and the later row assertions stay as they are. Other test files are getting similar cleanup, such as dropping unused usings, so the test project should compile without warnings.